In PopupManager, the name `go` is used both for a child Transform in the container scan and for PopupBaseController parameters, so it reads like a GameObject when it is not. Give these variables names that say what they hold, with no change in behaviour.

The loop that fills `popups` walks `popupContainer.transform`, so each item is a Transform. It is called `go`, which leads to the awkward `go.gameObject`. EnqueuePopup and DequeuePopup take a PopupBaseController, also called `go`. A reader has to check the types to learn what each value is. I'll rename the loop variable to `child` and the two parameters to `popup`. That is the plainest match for what they are.

This is a rename only. The `popups.Add` call keyed by the child GameObject's name stays as it is, and so does its comment that duplicate names throw. `openedPopups.Add` and the `RemoveAll` equality check also stay the same, so the remove-every-occurrence semantics are kept. The names are local or parameters, so callers need no changes, apart from any that pass arguments by name, which I should search for. No new test is needed. Existing behaviour for enqueue and dequeue, including a double-added popup being fully removed, should still pass.